The pad (controller) navigation tests use a menu built in setup, but the buttons in the play, shop, pause, quit-popup and options lists, plus the options and exit buttons, are left stacked at the same spot. Directional moves between them can't be judged meaningfully. Each list should be laid out as a vertical column, like the real menu.

Setup already gives some objects real geometry. The retro level grid gets a cell height, and the retro back button gets a position above the levels. After that, every panel is deactivated. None of the button lists the pad walks are given positions, so they probably all sit at the origin. Any navigation that chooses a neighbour by screen position then has nothing to order them by. The options list is the awkward one: its walk order interleaves m_optionbuttons with the music and SFX volume buttons, so I build that sequence explicitly instead of using m_optionbuttons alone.

I place each button in a list 100 units below the one before it, in walk order, using a single loop over all the lists rather than setting each position by hand. The standalone m_optionbutton and m_exitbutton get fixed positions in the same column at x 309, mirroring where the main menu's own code puts play and shop. Tests should check that down and up move through each list in order.